ObjectiveConditionCompleteCount on MissionObjective returns the total number of slots in objectiveConditions, null slots included, rather than how many conditions are actually finished. Anything reading mission progress sees it as done too early. It should count only completed conditions.

Right now ObjectiveConditionCompleteCount loops over objectiveConditions and increments the counter for every entry, without looking at the entry. So it reports the array length, and null slots count too. The doc comment even spells this out, which makes the name and the behaviour disagree. I want to keep the same loop and only count an entry when it is non-null and its Complete is true. Checking for null first also keeps an empty slot from throwing when Complete is read. I'm not adding an early guard for the case before Begin. The array is only created in Begin, so calling this earlier still throws, and I'll leave the comment saying so.

The doc comment has to change to say that it counts completed conditions and skips null slots. Callers that compare this count against the array length probably relied on the old value. Those should get a look, because a null slot now means the count can never reach the length. A test should cover three cases after Begin: no conditions complete gives 0, a mix of complete and incomplete gives the complete total, and a null slot alongside complete ones is skipped without an exception.